When a planimetry or altimetry point-type operation runs, the cached point lists (fix and new, for both planimetry and altimetry) are updated by adding the affected points. This happens both after success and during error correction after a SurveyDataException. If a list has not been loaded yet, touching it loads it from the database in a partly or fully changed state, and the points are then added again. This can leave duplicates or entries that do not match the database. A list that was never loaded should stay unloaded and be read fresh later. Already-loaded lists should be updated as before.

The four lists PlanimetryFixPoints, PlanimetryNewPoints, AltimetryFixPoints and AltimetryNewPoints are used through their properties. The existing comment in the planimetry correction block says that reaching such a property on a list that is not loaded yet loads it right there. In the catch blocks for SurveyDataException, the code walks fieldPoints and adds each point whose PlaniType or AltiType is already FixPoint or NewPoint to the matching list. It does this to keep the cache in step with what the partial run wrote. The altimetry success paths add every processed point to AltimetryFixPoints or AltimetryNewPoints with no condition at all.

That is the cause of the problem. If the target list was never loaded, the Add goes through the property, which first pulls the list from the database. At that moment the database already reflects the changed types. The freshly loaded list probably already contains those points, and the Add then puts them in a second time. On success the outcome is the same: the load picks up the committed state and the explicit Add duplicates it. The existing comment itself contrasts this with the fix-to-new path, which checks the load state before touching the lists.

I follow that same pattern and guard each Add with the matching flag: IsPlanimetryFixPointsLoad, IsPlanimetryNewPointsLoad, IsAltimetryFixPointsLoad and IsAltimetryNewPointsLoad. Where the Add is already conditional on the point type, I fold the flag into that condition. Where it is unconditional, as in the altimetry success loops and the final loop that moves points from the new list to the fix list, I wrap the Add in a check. Another option would be to force-load every list before the operation starts. That costs database reads for lists nobody may look at. It also changes when the lists are loaded, and the first load could still be out of date with the result of the run. Skipping the update works because an unloaded list is read later from the database and then shows the final state anyway.

When a list is already loaded, behaviour stays exactly as it is. The type condition still decides which points are added. When it is not loaded, the operation no longer triggers a load through the Add. I leave the loop over moveablePoints and the Remove calls on the new lists as they are. Those lists may still be loaded mid-correction, so I update the comment at the top of the planimetry correction block to say plainly that the move list may still load with the partly changed state and that the fix list is only updated when already loaded. Whether the Remove calls need the same treatment deserves a separate look.

Nothing outside these methods needs changing. The flags already exist and are used elsewhere. I still want to confirm that each flag turns true exactly when its list is first populated, so that the checks mean what I intend.

A test should run each operation, both the successful path and one that fails partway with SurveyDataException, in two setups. In the first, the target list is not loaded. The test should assert that the list is still not loaded afterwards and that, once loaded, it holds each point exactly once, matching the database. In the second, the list is loaded beforehand, and the test should assert that the points are added as before and appear once.